When a user picks a document kind in the "choose document type" dialog, the editor for that kind opens while the type dialog is still up behind it. The type dialog only goes away after the editor has been closed. The method's result also does not reliably tell the caller whether a new document was actually started. The type dialog should close first and the chosen editor open after it. The result should be true only when an editor was opened.

Today each button handler, such as OpenRaOnOneAdressClicked, calls the editor's ShowDialog directly and only afterwards calls _DlgChooseDocumentType.Hide(). The editor's modal loop therefore runs nested inside the type dialog's modal loop, and the type dialog stays on screen until the editor returns. The caller reads the outcome from ShowModal() returning ModalResult.Cancel. What Hide makes ShowModal return is probably not a clean "document chosen" signal. The cancellation-notice button with no selected entity opens nothing, yet it ends the dialog the same way a real choice does.

My plan is for each handler to only record what to open, as a delegate held in a field, and then call Close() on the type dialog. After ShowModal() returns, I check the field. If it is null, the user cancelled or chose a cancellation notice with no selection, so I return false. Otherwise I invoke it and return true. The field must be reset to null before every ShowModal(), so a choice left over from an earlier call cannot leak into the next one. Reading ModalResult with Close instead of Hide is the other approach the code suggests. I avoid it because the notice-without-selection case would still have to be told apart from a real choice. Tests should check three things. First, each of the three buttons closes the type dialog before its editor appears, and the method returns true. Second, cancelling returns false. Third, the cancellation notice without a SelectedEntityItem returns false and opens no editor.